Every test class in the suite repeats the same start-up steps: start the host, silence dialogs, clear canned answers. Each also carries its own near-identical SQL helper that runs a statement on the host connection. These copies keep drifting apart. Tests should share one start-up routine and one SQL helper, so each test reads shorter and behaves the same way.

In this options test class, the constructor calls StartHost, sets TestAnswers.Silent to True and clears TestAnswers.Answers. It also defines a private Shared Exec that runs non-query SQL on gTxMgr.cx. Other test classes copy the same pattern with small differences. Some return ExecuteScalar, some take @p0-style parameters, and GridTests also has a separate Scalar. The message test module already has a StartTest of its own, but it is declared Friend inside that module. I'll move StartTest and a single Exec into the public TestSupport module. That Exec will take a ParamArray of arguments bound as @p0, @p1 and so on, and return ExecuteScalar's first value, so it covers every current variant.

Here the constructor becomes a single StartTest call, and the local Exec goes away. Callers that used Exec as a Sub keep compiling, because VB allows a function's return value to be discarded. ExecuteScalar still runs multi-statement batches such as the DELETE/INSERT setups, so those should behave as before. It's worth checking that no class still declares its own Exec or StartTest, because a local one would shadow the shared helper.